The social-jobs test stops checking right after the shop closes and never covers what the player sees next: the mission popup that appears once the VIP recharge purchase is done. It should verify that this popup closes with its back button and that the quest's popup then appears.

Right now the test buys item 1410019 on the VipRecharge tab, answers, and sends "OnClick" to the shop's btnBack. After that it only checks the completion reward state, the gold mail, and the serve-quest count. The popup chain goes untested. UIMissionPopup seems to keep a static head and each popup has a next, so popups probably stack as a linked queue. If the mission popup failed to close, or the quest's popup never became the head, nothing here would catch it.

I'll take UIMissionPopup.head and its next before touching anything, because both change once the popup closes. Then I send OnClick to the popup's btnBack, the same way the shop is closed. Three things need pinning. The old popup is inactive. UIMissionPopup.head is now the same object as the saved next, checked with Assert.Same so the queue advanced rather than a new popup being built. And that next popup is active. The existing reward and mail assertions stay after these checks.